Two local variables in the receiver-selection code have names that confuse readers. The Bluetooth identification cast is called `idid`. The heading for recently connected devices is called `periodicalHeading`, though nothing about it is periodic. Please rename them so each name says what the variable holds. Behaviour must not change, and the code should be easier to read and review.

When the position source is an `SsiPositionSource`, the current code casts its `BluetoothCommunicator` to `IBluetoothIdentification` and stores the result in `idid`. It then looks up the matching entry in `_recentDevices` by `DeviceID`, or builds a new `DeviceInfo` from `DeviceName` and `DeviceID`. The name `idid` tells a reader nothing. Later, when `_recentDevices` is not empty, a `ReceiverListHeading` labelled with the RecentlyConnected string is created as `periodicalHeading` and added to `_receiverList`. That name suggests a time-based or repeating heading that does not exist. I'll rename them to `bluetoothIdentification` and `recentHeading`.

This is a pure local rename, so nothing outside these two methods is affected, and every use sits right next to the declaration. I'm tempted to replace the `as` cast and null check with a pattern match, and the comment warns that `SingleOrDefault` throws on duplicate identifiers. Both changes would alter code shape or behaviour, so I'm leaving them for separate work. No new test is needed. Existing tests around selecting the current device and building the receiver list should pass unchanged.